Several sealed, activatable WinRT runtime classes in the ApplicationModel projections have no public constructor, so C# callers cannot write `new WalletRelevantLocation()`, `new Appointment()` and so on. Only internal wrapping of an existing native object works today. These types should be creatable from managed code, as the underlying API allows.

Today `WalletRelevantLocation` exposes only an internal constructor that takes a `WindowsRuntimeObjectReference` and hands it to the base. It also has a static `_objRef_Windows_ApplicationModel_Wallet_WalletRelevantLocation`, probably the activation factory reference built from `_factory`, but nothing public uses it to create an instance. Consumers therefore have no way to obtain a fresh object. The same gap affects `PaymentOptions`, `ContactPhone`, `Appointment`, the Email settings types and others.

I'll add a public parameterless constructor that calls the `WindowsRuntimeObject` base overload taking a `WindowsRuntimeActivationTypes.DerivedSealed` tag, the class's factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. This lets the base do default activation consistently, rather than each class activating by hand and then calling the internal wrapping constructor. The IID has to match the default interface (`IWalletRelevantLocation` here), and the agile marshaling choice should be checked against each type. A test should construct each type, check that a property round-trips, and confirm the instance works through its default interface.